Subclasses of the editor's command-line control base class have no way to read the registered long options. They also have no way to find the process's console window. They need both, and the second must not fail on machines where there is no Windows console.

The base class keeps its registered options in the private `_options` field, so a derived control cannot list them or act on them. I'll expose that field read-only as `Options`, typed `IReadOnlyList<LongOption>`, which keeps registration order. A protected read-only view fits better than making the field protected, because subclasses should look at the list but not change it. The launcher console already builds a Getopt from `Options.ToArray()`, which probably relies on something like this.

For the console window I'll add a protected `ConsoleWindowHandle` that calls kernel32's `GetConsoleWindow` through P/Invoke. On non-Windows runtimes that call throws `DllNotFoundException` or `EntryPointNotFoundException`. I'll catch exactly those two and return `IntPtr.Zero`, the same value Windows gives when there is no console. That is the same guard the launcher now puts around `SetConsoleCtrlHandler`. A test should check that `Options` keeps registration order and that `ConsoleWindowHandle` returns zero rather than throwing where kernel32 is missing.